In the code that copies each template field value into its slot inside `similpos`, the local holding that slot is named `srcpart`. The slot is really the destination of `FltStore` and `MoveData`, so the name misleads readers. Rename it to reflect its role, with behavior unchanged.

Inside this loop, for each child `tploccur`, I take a slice of `similpos` at `vr.Offset` with size `vr.Type.Size`. That slice is the target of the store. For a `FloatType` child, the value is evaluated with `GetNodePos_Float` and written there with `FltStore`. Otherwise `GetNodePos(tploccur)` gives `srcpos`, and `MoveData` copies from `srcpos` into the slice. The slice is called `srcpart`, and the real source is called `srcpos`, so the names suggest the data flows the wrong way. It is easy to misread as swapped arguments to `MoveData`.

The fix is a pure rename to `dstpart`, applied at the declaration and at both call sites. Argument order and the signed and float flags stay as they are. The variable is local to this block, so nothing outside needs to change. Since behavior is identical, existing tests for template field initialization should pass untouched. No new test is needed beyond confirming the code still compiles.